A supply catalog can today only be read from catalog files. When merging catalogs, or in tests, I need one built directly from a list of supplies and a version, with no files behind it. It should behave like a loaded catalog: it lists those supplies and reports the given version.

Right now `SupplyCatalog` fills its lazy `supplies` and `catalogInformation` fields from a file source. The catalog information comes from a stream through `CatalogInformation.Load`. To support supplies held in memory, I'll add a constructor that takes an enumerable of `Model.Supply` and a version string. It will set the same two `Lazy` fields, so the rest of the class keeps reading through them unchanged. The list is copied into a new `List<Model.Supply>`, so the catalog owns a mutable `IList`. That copy only happens on first access, though. If the caller changes its source before then, the catalog sees the later contents. The version goes into a `CatalogInformation` built with `CatalogType.Supplies`. I still need to check that `CatalogInformation` has a constructor taking a type and a version.

Inside the class, the bare name `CatalogInformation` probably clashes with a member of the same name, so I'll qualify the static call as `Catalogs.CatalogInformation.Load`. That keeps the existing stream-loading path working. A test should build a catalog from a couple of supplies and a version. It should then check that both supplies can be found by id, and that the catalog information reports the supplies type and that version.